The TikTok SDK always sends calls to its built-in TikTok hosts, and the "Config" setup, which reads everything else from app settings, has no Host or AuthHost at all. That makes it impossible to point the SDK at another server, such as a local listener in tests. Optional app settings TikTok:Host and TikTok:AuthHost should be able to set both hosts.

Right now the config class has two ways of filling itself. The "Config" type reads AppKey, AppSecret and RedirectUrl from app settings, throws if any is blank, and leaves Host and AuthHost unset. The fallback path uses built-in values for missing settings, and it hard-codes the hosts, for example the sandbox pair. Neither path lets a caller send requests anywhere else. I want tests to run the real SDK against a local listener on a fixed port, so the hosts have to come from configuration.

In the "Config" path I read TikTok:Host and TikTok:AuthHost straight from app settings. That path already takes everything from configuration, and it had no hosts before, so a missing key still leaves them null. In the fallback path the settings only override: after the built-in hosts are chosen, a non-null value replaces each one, so existing deployments without these keys behave the same. I leave validation and the other settings alone and update the comment on the "Config" case. A test should set both keys in app.config, then check that the token exchange and a signed GET such as get_authorized_shop reach the listener, using the placeholder key and secret.